The text dump of the game screen crashes during the gamble feature whenever the big card has no current animation. That breaks test sessions that read the screen while gambling. The gamble line should still print, showing a placeholder for the missing card.

The screen dump builds a "Gamble: card … | history …" line. It reads scene.bigCard.currentAnimation.name directly. The history part is fine: it collects the SmallCard sprites, orders them by x position, and maps frame 4 to "?". The problem is the big card. Probably at some points in the gamble transitions, such as when it first slides in or between rounds, bigCard has no animation set yet. Then currentAnimation is null and building the text throws. The new gamble tests read game.screen at several of these moments.

I'm guarding only that access and printing "-" when there is no animation. That keeps the line present, so the history still shows. Skipping the whole line would hide useful state. The other option is forcing an animation on the card, but that would change game behaviour just to suit the debug text. A test should read the screen through the gamble flow without crashing. It should expect "Gamble: card Back | history ?" once the gamble is waiting.